When a background is picked for a text in the text background dialog (opened from the word-art format bar's text background button), the text's data records the choice. Nothing then draws the background on the text itself, so the pick has no visible result. Clearing a background should likewise remove what is drawn. What is wanted: a picked background appears under the text and stays in step with later updates of that text, and the clear button removes it. This should be covered by an end-to-end test through the editor, so it does not quietly break again.

Today the dialog writes the chosen kind into the text's data as `effectBackTypeEnum`. As far as I can tell, nothing turns that value into an `EffectObject` under the text's `Root`. The choice is stored but never rendered. The dynamic number plugin already solves the same problem for numbers by hooking the item's update cycle, so I will follow that pattern for texts. I will add a FlyingText3DPlugin module that subscribes to `ItemText.onEndUpdate` and builds or refreshes an `EffectBackItem`, kept in the text's `effectBackItem`.

I could build the background directly from the dialog's click handler instead. That would only cover the moment of picking. A text that is re-laid out, edited or reloaded would not get its background rebuilt or resized. Hooking the end of every update keeps the background tied to the data, whatever caused the update.

Some cases need care. If there is no `EffectBackItem` yet and the target is `None`, the handler returns early, so plain texts carry no extra object. If one exists and the kind changed, or its `CurrentEffectBack` is missing, it goes through `ChangeStyle`. I expect that path also covers the clear-to-`None` case, but I still need to confirm that `ChangeStyle` tears down the old effect. If the kind is unchanged, `UpdateBack` runs with fresh `TextInfo`, so the background follows the text's new size.

The test inserts a text, opens the format menu and the text background button, and clicks one static item in the dialog. It then checks three things: the data's `effectBackTypeEnum` equals `StaticType3`, exactly one `EffectObject` with that type sits under the root, and the picked item's button is no longer interactable. After `BtnClear` it checks that the enum is `None` and that no `EffectObject` remains. One wrinkle is that new texts take the last background chosen, which would leak into later tests. So before clicking, the test reads the stored choice through `EltaTix.TextBackgroundJson.ReadJson`, and after closing the dialog it writes that choice back with `WriteJson`. Both calls go through reflection, since the type is looked up by name in the dialog's assembly.